Our helper code leaks unmanaged resources over long sessions. Converting a System.Drawing bitmap into a WPF BitmapSource leaves behind a GDI bitmap on every call. The ping used by the network check is never released. The network stream that a downloaded picture is read from is left open whenever reading or decoding fails. In a client that runs for hours, GDI handles and sockets pile up. Each of these resources should be released on every path, including the failure paths.

Today ToBitmapSource passes bmp.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The handle that call returns is never kept or freed. GetHbitmap allocates a GDI object that the framework does not reclaim, so every conversion leaks one. The ping check calls ping.Send and then drops the Ping object. InitNetPic disposes picStream only after EndInit succeeds. If CopyTo or EndInit throws, the catch logs the error and the stream stays open.

For the bitmap, I keep the handle in a local that starts as IntPtr.Zero and call gdi32's DeleteObject in a finally, guarded by a non-zero check. That way a failure inside GetHbitmap does not delete anything, and a failure in the WPF call still frees the handle. Deleting it after the BitmapSource is created is fine, because CreateBitmapSourceFromHBitmap copies the pixels. The DeleteObject import belongs in the shared DllImporter. The Controls copy of ToBitmapSource has the same leak and needs the same fix. In that screen-capture path, the desktop DC and the Graphics also need to be released. For the stream, moving Dispose into a finally with a null check covers both the early null return and the exceptions. I only dispose the Ping right after Send, because the reply has already been returned by then. A using block would be tidier, but a direct Dispose keeps the surrounding code unchanged.

A test should convert many bitmaps and check that the process GDI object count stays flat. It should also feed InitNetPic a stream that fails partway and confirm the stream gets disposed.